The exam tests can't drive the exam set-up the way a person does. They can't open it from the Exam tab, tick lessons by clicking the grid's check boxes, then start. So they miss bugs where real clicks leave lesson ticks uncommitted or wrongly valued. We need a way to click a grid cell in tests.

The test helpers already click ordinary controls by invoking Control's non-public OnClick through reflection. The exam set-up test, though, writes 1 straight into the colSelect cell values. That skips what a user does: the check box cell only toggles through mouse handling on the DataGridView, and the grid has to hold the focus first. A cell-level OnClick would not go through that path. So I want a helper that takes the grid, a column name and a row. It finds the cell's display rectangle and builds a left-button MouseEventArgs at its centre. It focuses the grid, then calls OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order.

The rectangle is taken with cutOverflow False, so a cell that is partly visible still gets its true middle. A row that is not displayed probably gives an empty rectangle, so the caller has to keep rows on screen. A toggled tick stays in edit mode until focus leaves the grid. That is why the test focuses the start button before clicking it. The test should show that clicking one lesson's box draws questions only from that lesson.